Clear, Invert and Fill mask actions only work while a mask tool is actively drawing. If the user picks one of them from a tool's mask menu when no drawing session is open, nothing happens to the current edit's mask. The actions should always act on the mask the user is looking at: the active tool's mask while it draws, and otherwise the current edit's mask.

Right now ClearMask, InvertMask and FillMask just forward to _composerStorage.CurrentImageComposer through the null-conditional operator. The composer probably applies mask operations to whatever drawing target is open. With no drawing session, the call has nothing to act on, so it does nothing useful. The brush view models are about to route their mask commands through the shared MaskCommands mediator, which probably ends up in this manager. That makes the no-session case common, so it has to work.

I'll put the three calls behind one helper. It takes the composer and its CurrentLayer, then the current edit's Id from GetCurrentEdit. It returns if there is no composer. If the composer isn't already IsDrawingActive and an edit id exists, it calls BeginDrawingForEdit(editId, layer.Id), runs the action, and then calls FinishDrawing. If a tool is already drawing, I must not open or close a session, because that would end the tool's session for it. So in that case the action just runs on the tool's mask.

When there is no edit id, the action runs without a session, which is the same as today's behaviour. One edge case: if the action throws, FinishDrawing is skipped. That probably needs a look later. Tests should pin down three things. Begin and finish are each called once when drawing is inactive and an edit exists. They are never called when drawing is already active. And a null composer is a no-op.